When the skill help window opens on a particular skill, that skill should come up selected. For skills listed after the negative skills in the static list, nothing is selected today. Such skills should be selected like any other.

The constructor calls SwitchModes, which fires RadioButtonChanged. That fills listBox1 and sets skill_mode. It then calls SelectInfo only if static_index is below listBox1.Items.Count. But static_index indexes Skill.static_skills or Ability.static_abilities, not the list box. The list box leaves out some entries; the existing test shows "Taunt" is absent. So it is probably shorter than the static list, and a valid index near the end fails the bound. I'll compare against the static list of the current mode, Skill.static_skills.Count or Ability.static_abilities.Count, chosen by skill_mode. SelectInfo already takes a static index and a mode, so there is no need to map to list box positions here. I'll also reword the comment. An index of -1 still selects nothing.

The test currently opens SkillHelp with -1. I'll open it instead on the static index of "Charge Master", found with FindSkill, and assert that the list box's SelectedItem is "Charge Master". The existing checks on the first three items and on the absence of "Taunt" stay.